The recording and spawning helpers for the batch 5 tests (073–086) live at the bottom of the Apocastar test file, under a class named after the batch. Every nut, lottery and freezing test reaches into that file for them. Each kind of recording also has its own odd result shape: a bare list of ints for plant damage, and a trailing "did the original run" flag at an index that depends on the method's arity. I want one shared set of test helpers that every test file uses the same way, so the Apocastar file only holds Apocastar tests.

Right now this nut test gets its recorders from `Batch5`. `Batch5.PlantDamage()` hands back a list of plain ints, one per `TakeDamage` call. `Batch5.Record` captures a method's arguments on entry. `Batch5.RecordAfter` captures the arguments and probably appends whether the original ran. That is why the crush test reads `[3]` on `Crashed`, which takes three arguments, and the sunflower test reads `[0]` on the argument-less `ProduceSun`. Spawning, child creation and zombie placement come from the same class. That class sits in the Apocastar test file, as its header comment about "the helpers of batch 5's tests" says.

The problem is partly where these helpers live and partly how they behave. A test that wants to know whether a method's body was skipped has to count parameters to find the flag. Damage recording is a one-off that hides the generic mechanism. I want to move everything onto a shared `Helpers` class. It will have `RecordOnEntry` for plain argument capture and `Record(method, Priority.Last)` for capture that runs after the other prefixes. Its recordings expose the argument arrays in `List` and a separate `RanOriginal` sequence. `Spawn`, `Child`, `ZombieAt` and `SeedRandom` move over unchanged in purpose. I'm not keeping `PlantDamage` as a thin wrapper, because a second, special-cased entry point is exactly the split I want to remove. Callers can write `damage.List.Select(c => (int)c[0])` themselves.

The detail that matters is ordering. The "at most fifty" assertion only holds if the recorder sees the damage argument after the nut's own prefix has clamped it. So I'm recording `TakeDamage` at `Priority.Last` instead of on entry. `RealTakeDamage` and `KnockBack` have no such interaction, so entry recording is enough there. For `Crashed`, recording at the last priority also means `RanOriginal` reflects whether the nut's prefix actually skipped the body. `Spawn` now takes an int, so `Id` needs an explicit cast. I still need to check what `Id`'s type is in each file.

Several other files change in step: the gold nut, the lottery sunflower, and the Apocastar file itself. The Apocastar file drops the helper code along with the usings only the helpers needed, such as reflection, `CustomizeLib.BepInEx` and the `Object` alias. I'll also trim its header comment. Any remaining test in batches 073–086 that still mentions `Batch5` will stop compiling, and that is useful for finding stragglers.

The tests themselves should keep pinning the same facts. A 300 hit followed by a 20 hit records 50 then 20, and charge ends at 2. A crush knocks back exactly that zombie, deals exactly one `RealTakeDamage` of 50, and reports that the original `Crashed` did not run. The prefab-based look test should still find its sprite on the fourth child. Because the recorded values come back as boxed objects, the int cast in the `Select` must match the parameter type. Otherwise the unboxing cast throws an InvalidCastException instead of producing a wrong-looking damage value.